Report generators across the Rpt projects each use their own names for request states when calling `bdPeticion.CambiarEstado`. This one uses `ARCHIVO_PROCESANDO`, `ARCHIVO_TERMINADO` and `ARCHIVO_ERROR`, while others use `Procesando`/`Completado`/`Errado`, `EnEjecucion`/`Terminada`/`ErrorEnEjecucion`, or `Generado`. The `enumPeticionEstado` vocabulary is being standardised on three states: in process, finished and error. This generator should report its request lifecycle with those standard states so that it keeps building and every report's requests are tracked and shown the same way.

This generator moves a request through `bdPeticion.CambiarEstado` at fixed points. It sets a processing state with "Iniciando..." during initialisation. It sets the same state for each written record ("Procesando registros.. ") in both the main branch and the `numValorPorc == 2` branch. It sets it again around `TerminarGeneracionArchivo` and `InsertarArchivoPlano` when `Registros > 0`. After that it sets a finished state with "Archivo Terminado", and both catch blocks set an error state with the message from `UtilHGPrc.EventoCatch`. Today those states are `enumPeticionEstado.ARCHIVO_PROCESANDO`, `ARCHIVO_TERMINADO` and `ARCHIVO_ERROR`.

The trouble is that `enumPeticionEstado` is shared, and each report has been using its own member names for the same three phases. The other generators are moving to `Proceso`, `Terminado` and `Error`. Once the enum holds only that set, the old `ARCHIVO_*` names probably stop existing, so this file has to move to the same names. Otherwise it won't compile, or it will write states that nothing downstream recognises.

The mapping is one to one. Every processing update becomes `Proceso`, "Archivo Terminado" becomes `Terminado`, and both catch paths become `Error`. I could keep the old names as aliases on the enum, but that keeps the naming split the change is trying to end, so I would rather touch each call site.

I'm keeping behaviour the same apart from the state values. The per-record update stays once per written line, as the comment says. That is costlier than the every-500-rows pattern other generators use, but changing it is not part of this work. The finished state is still written even when `Registros` is zero and nothing is stored, which the comment already notes. The messages stay the same. I'm also not touching the `InsertarArchivoPlano(bArchivoBase, CodPeticion, "txt", null)` call, although another generator changes its insert arguments in the same effort.

Anything else that reads these states needs checking: status screens, stored procedures, or a database catalog keyed on the enum's numeric values. If `Proceso`, `Terminado` and `Error` don't carry the same underlying values the old members had, existing rows or queries could be misread. Tests should pin down that a normal run ends in `Terminado` with "Archivo Terminado" and records `Proceso` before it. A run with no records should still end in `Terminado` without calling `InsertarArchivoPlano`. Both an `ApplicationException` and a general exception thrown during generation should leave the request in `Error` with the `EventoCatch` text.